The name-generation helpers in NameGenerator use meaningless local variable names like text, text2 through text8, flag, flag2, array, list, num, c and c2. There is also a variable called suffixName in the system prefix picker that actually holds a prefix. This makes the NPC full-name builder and the star, planet, station and beacon name builders hard to follow and easy to break when someone edits them. The locals should get descriptive names that say what each value holds. Generated names, translation keys and the order of randomizer calls must stay exactly the same.

The problem is readability, not behaviour. Take PickRandomFullNameForNpc as an example. It lowercases the speaker key, applies an alias, splits the key on '.' and decides whether the key can be named. With two parts any key qualifies. With three parts the key qualifies only if the third part is in defaultAllowedTitleKey. It then pulls out the faction, gender and optional title. It picks a first name and a last name and either builds a special naming or uses the "cs.generic.officer.name" template. Last, it may wrap the result in a title. All of this runs through text through text8, flag, flag2 and array, so you have to trace each slot to know whether it holds a faction key, a gender key or a translated name. The other methods have the same problem on a smaller scale. The worst case is PickRandomSystemPreffix, which keeps its result in a local called suffixName. A reader can easily mix up prefix and suffix logic there.

My approach is a pure rename of locals. Each new name describes the value, not its type. In the NPC builder the names become speakerKey, speakerKeyParts, canBeNamed, factionKey, genderKey, titleKey, factionAndGenderKey, firstName, lastName, hasNoLastName and fullName. In the scrapper generator they become vowels, lastChar, firstVowelIndex and firstVowel. The beacon builder gets number, firstLetter, secondLetter and beaconId. The planet, star and station builders get planetName, starName, stationName, suffixName, prefixName and fullName. I use factionAndGenderKey in both BuildSpecialNaming and the NPC builder, because both compose faction + "." + gender. In GetNarratorFaction, text2 becomes factionKey.

I considered going further: pulling the nested star-name ternary apart into if/else branches, or giving the duplicated shuffle-and-pick pattern a shared helper. That would help too. But it widens the change from a renaming to a restructuring, and that makes review harder. The goal here is that every statement stays the same apart from identifiers, so a reviewer can confirm equivalence line by line. I leave the existing spelling of "Preffix" in method names and constants alone, since callers may depend on those names. Only locals change, so no other file needs touching.

The main risk is the order of randomizer calls. Seeded generation depends on _randomizer consuming values in a fixed order. In the beacon builder the number is drawn before the two letters, and that order must hold even though the names now read naturally in a different order. In the scrapper generator, vowels is still picked from for the 'y' replacement, and again for the female insertion. The star builder still picks the suffix before the prefix. The NPC builder still creates a new SeededRandomizer(-1, 0) only when none is passed in. I also need to make sure no renamed local collides with a parameter or another local in the same scope. For example, fullName and suffixName are reused across different methods, and that is fine.

Nothing else should change. Translation keys, argument names like "FIRSTNAME", "STARPREFFIX" and "name", conditions like the "scrapper." check, the "pragmah" exclusion, and the percent tests all stay as they are.

For tests, the useful check is determinism. With a fixed seed, PickRandomFullNameForNpc should return identical strings before and after the rename, across two-part keys, three-part keys with allowed and disallowed titles, female genders, scrapper keys, and factions with no last names. The same holds for GenerateScrapperName for male and female roots, and for the system, planet, station and beacon name builders. Comparing outputs for a range of seeds pins down both the values and the call order.